The equipment run-data report from `IDeviceService.GetEquipmentDataReport` has no test for dates that have no statistics. The report should list every day between `startDate` and `endDate`, including days without data. A day with no data should have an empty value, and max, min and average should come only from days that have data. A regression test should pin this down so charts and tables built on it stay continuous.

Only test code changes here, so the report service probably already builds the full time axis. What is missing is a guarantee. The nearby tests already pin per-day `LastData` values with nulls for missing days. I want the same kind of check for the run-data report. I set up one 加压站 device, JZ001, with the indicator 出水累计流量. I add "日" Sub statistics for 2024-05-01 and 2024-05-03 and leave 2024-05-02 out on purpose. The gap sits in the middle rather than at either end, so the test proves the axis comes from the requested range and not from the rows that exist. I then call `GetEquipmentDataReport` with dateType "month" over 1–3 May and a single `NameType` entry.

The assertions are what make the test useful. There must be exactly one row in `page.list` and exactly one series in `dNameDataList`. `NameDate` times must be the three "yyyy-MM-dd" strings in order, with values 1200, null and 900. The statistics must be max 1200, min 900 and average 1050. The average is the key edge case. If a missing day were counted as zero, or if the sum were divided by three, the average would come out as 700. A missing day counted as zero would also drag the minimum down to 0. I name the test J8 to follow the existing numbering and reuse the existing `AddStat` helper.